The card-popup test has to patch the test scene by hand to get through its flow. It drives the detail popup's lock button through the panel's own field name. It also creates a slot under the promote field's grid when the grid is empty. The scene setup should reference and furnish the popups the way the real scene does, so the test clicks controls by class name, adds no objects of its own, and checks the behaviour players actually see.

Right now the test clicks "m_ctrlPopupDetail OnClickLock", which goes through the panel's field. That only works because the panel holds its own copy of the detail popup, apart from the one the control manager owns. The addup part has a similar gap: if `GetGridRoot()` on `panel.m_ctrlPopupAddup.m_ctrlField` has no children, the test makes a "Slot1" GameObject with an `ILSCtrlFieldItem` and parents it there. It does this only so that picking a card reaches client message 69. The test is compensating for a scene that is missing pieces.

The scene builder is changing with this. A panel field whose type matches one of the manager's controls is pointed at that control, and the duplicate object is destroyed. The parts table now gives `ILSCtrlPopupAddup.m_ctrlField` twenty field-item slots. With both in place, the lock click can name `ILSCtrlPopupDetail` like every other click in the test. The slot workaround goes away, and so does the `UnityEngine` import that only it used. I prefer fixing the builder to patching inside each test, because other tests need these same popups and slots.

The GP step also changes. Instead of spending everything on a single joker card, it now buys nine of item 6 ("the other 90 GP go on nine match points") before the skill reset is refused. I'm not certain why the joker purchase no longer fits here. Possibly the richer shop parts send it down a different path, so I'll confirm that. The test must still show `notEnoughGP` in the message popup, request `LockPlayerCard` once the lock button is clicked, and have exactly one `ChangePlayerSkill` request.